This test file in the Shell namespace carries its own private RealProxy-based stub for fake services. It does almost exactly what the ServiceRecorder in the view-model panel tests already does: getters answer from a name-keyed table, and everything else returns its type's default. Two nearly identical proxy helpers in the test code mean two copies to keep in step and extra remoting usings in this file. The wanted outcome is a single shared fake-service helper across these tests, with the storage-manager test still getting the same answers it relies on today.

The storage-manager test builds a PanelServices and a MatsInputFileStorageManager from fakes made by a nested Stub<T>, a RealProxy over the interface. Its constructor takes (member, value) pairs into a dictionary. Invoke looks up the called method name. If the name is missing and the return type is a non-void value type, it returns Activator.CreateInstance of that type. Otherwise it returns whatever the lookup produced, which is null for reference types and void. Only two answers are configured: get_OpenTemplatesSelector on ICommandsManager returns another stub's IDelegateCommandProxy, and Show on IDialogService returns MessageBoxResult.Cancel.

The panel tests in Program.Tests.ViewModels already have ServiceRecorder<T>, a RealProxy whose summary says it records member names and answers getters from Values (key "get_Name") and everything else with the default value. The only thing keeping me from reusing it is that it is private to DefinitionPanelsTests. I'll make it internal so this test can reach it as DefinitionPanelsTests.ServiceRecorder<T>. Then I can delete Stub<T> along with the System.Reflection and System.Runtime.Remoting usings that only it needed. Another option is to move the recorder out into its own shared file. Widening the visibility is the smaller step, and it keeps the recorder next to the tests that mainly use it.

The configuration style changes. ServiceRecorder exposes a Values dictionary and an Object created in its constructor, instead of taking tuples. So I'll create the ICommandsManager and IDialogService recorders as locals, fill Values["get_OpenTemplatesSelector"] and Values["Show"], and pass their Object into the initializer. The remaining services (IWindowLocator, IMouseAndKeyboardService, IApplicationGuiController, IErrorsHandlingService, IRecentProjectsManager, ITemplateActionsHandler) need no answers and can use a bare recorder's Object.

The detail I need to be careful about is the "Show" key. The summary says getters answer from Values, and Show is a method, not a getter. If ServiceRecorder only consults Values for get_ names, Show would fall back to default(MessageBoxResult) and not Cancel. That would change which branch the storage manager takes when it asks the user something. I need to read ServiceRecorder.Invoke to confirm it looks up any method name in Values, the way Stub did. If it doesn't, I have to widen it rather than let the test quietly change meaning. Value-type defaults for unconfigured members also need to match Stub's Activator.CreateInstance behaviour, or bool and enum returns could come back null and fail the cast.

Nothing outside the tests changes. The production MatsInputFileStorageManager constructor arguments stay the same, including the nulls. Recording calls is extra behaviour this test doesn't use, and it is harmless. I also need to check whether anything else in this file still refers to Stub<T>, and whether the DefinitionPanelsTests class itself is accessible from here.

The test itself should behave exactly as before: the file written and read back through the manager, the untouched undo composite, and the dialog answering Cancel. It passing unchanged is what shows the shared recorder reproduces Stub's answers. If there's any doubt, a quick check that dialogs.Object.Show returns Cancel would pin the method-name lookup down directly.